Panels built from a view can only send a message when one of their buttons is clicked. To open another panel over the current one, such as a save-slot list over the main menu, that panel has to do the work itself. Closing a panel also has no simple message; the only one, showPanel, swaps panels. A button definition should be able to name a panel to open over this one, and a button's message should be able to close the current panel so the one beneath shows again.

Today each button definition holds a key, a label key and a message. Clicking the button sends the message to the panel's own game object with DontRequireReceiver. The only panel-to-panel move the panel offers is showPanel. It hides the PanelMover above it and then shows the named panel, so it replaces the current panel instead of stacking on it. I am adding a panel field to the definition. When the field is non-empty, the click also calls MenuController.showUI with that name. I copy the field into a local before the lambda, the same way message is handled. This path leaves the current panel open, so closing the top panel brings the one beneath back into view. I am also adding closePanel, which only hides the parent PanelMover, so a button in a view can use it as its message.

A button can carry both a message and a panel. The message listener is added first and the panel listener second, so they should fire in that order. Empty strings skip either listener. I still need to check how showUI handles a panel that is already showing. The tests should drive this the way a player does. One test clicks a button with a panel set and asserts that topPanel() is the new one. Another clicks a button whose message is closePanel and asserts that the previous panel is on top again, with no errors logged.